The tests cannot read back what the DMO-based runner wrote unless they go through the production ServerConnection class. That makes the checks circular. I want tests to confirm stored data independently of the code under test, and I want coverage for DMO connect, list, execute, transaction-count and error-parsing behaviour.

The test helper that builds a temporary server folder of SQLite databases only creates the files and cleans up on Dispose by clearing the SQLite pools. Today an existing test checks its inserts by opening a ServerConnection with DatabaseName "shop" and calling ExecuteScalar on a COUNT. That routes the assertion back through production code. I'll add a Scalar(database, sql) method on the helper. It initialises SQLitePCL, opens a Microsoft.Data.Sqlite connection on Path plus database + ".db" with Pooling=False, and returns ExecuteScalar. With no pooling, no handle is left open on the file when Dispose deletes the folder.

Asserting on group_concat(name) equal to "a,b" also checks order and content, not just a row count. New DMO tests should pin down several things. Rows must be visible through this independent path after conn.Dispose. The transaction count must go 0→1→0 around BEGIN/COMMIT. A bad statement must throw a COMException, and ParseException must return its message containing "syntax error" and return null for non-COM exceptions. Finally, an unknown database or server must throw as expected.